The road generator script in the Christmas game declares a private field called gameObject that hides the gameObject property it inherits from MonoBehaviour. The compiler warns about this. Anyone reading the class can also easily confuse the temporary road prefab or instance with the component's own GameObject. The field should have a name that says what it holds: the road piece currently being loaded and placed. Road generation must behave exactly as it does now, with the same prefabs, parenting, scale, horizontal spacing and car animation sequence, so that the only difference is clearer code with no warning.

The class GenerateRoadM keeps a private field named gameObject. It is used as scratch storage throughout road generation. The class first assigns it a prefab from Resources.Load under roadprefabPath, either a character road like "whiteboyroad" or "kolaroad" or one of "road0", "road1", "road2". It then overwrites the field with the result of Instantiate, parents the instance to transform, sets localScale to one, and positions the RectTransform at CurrentRoadNum * 1136 on x. CurrentRoadNum comes from transform.childCount - 1. The same sequence repeats in the initial switch and in every branch of the num == 3 and later generation paths.

The problem is that MonoBehaviour already exposes gameObject, and this private field hides it. C# reports that as hiding an inherited member. It also makes the code misleading. Inside this class, gameObject no longer means "the object this script is attached to". It means "whatever road piece was loaded or spawned last". If someone later writes gameObject.SetActive(false) or something similar in this class, expecting the usual Unity meaning, they will act on a road segment instead, or on a prefab asset. That is a trap waiting to happen.

The fix I want is a plain rename of the field to road, applied to every use. I considered replacing the field with a local variable in each block. The variable is only ever used within one load-instantiate-place sequence, so a local would be tidier. However, the field is reused across many nested branches, and I haven't confirmed whether other methods further down the file read it after generation. Keeping it as a field with a new name changes nothing about lifetime or visibility and avoids that question. Pulling the repeated block into a helper is also tempting, given how many copies exist, but that is a larger refactor and out of scope for removing the name clash.

Behaviour has to remain identical. Each usage still loads the prefab into the variable and then reassigns it to the instance, so the Resources.Load path strings, the Random.Range bounds, the order of carAnimation.Add calls and the 1136 spacing all stay as they are. I need to catch every reference, including the GetComponent<RectTransform>() lines. Any read of it I miss would fall back to the inherited property and silently move the script's own object instead of the road. That is the one real risk of this rename, because the compiler will not flag a leftover read of gameObject once the field is gone. I should search the whole file for any remaining gameObject after the change and check each hit is intentional.

Since the field is private, nothing outside the class can depend on its name. Serialized data is not affected either, because private fields without SerializeField are not serialized. Other files should need no changes.

For verification, the useful checks are behavioural. After Start, the number of children under the generator should be what it was before, and each child's anchoredPosition3D.x should equal its sibling index times 1136. The carAnimation list should hold the same sequence for a fixed random seed. The component's own GameObject should keep its original position and active state. That last check is what would expose a missed reference.